The Basilica's soul dialog opens, but nothing inside it can be used in the hosted game. Tapping an equipped soul's slot does nothing. The soul pop-up's upgrade, exchange, combine, drop and cancel buttons do nothing. The same holds for the upgrade pop-up's buttons and the exchange list's OK and cancel. Players can't raise, swap or take off souls. These flows need to work end to end, and a test should cover upgrading, exchanging and removing a soul.

The host already attaches a SoulWareDialog to the soul dialog's ware prefab. It keeps the soul circles and their slots alive through `Host.Saves`. What it never does is wire the clicks. So a SoulEquipSlotItem, SoulItemPopu, SoulUpgradePopu or SoulEquipExPopu gets pressed and no message reaches its handler. I'll follow the pattern used for the food rows and use `Sends` to map each button to its method name. The slot gets OnClickItem. The item pop-up gets OnUpgrade, OnExchange, OnComposite, OnDrop and OnCancel. Drop and cancel live under equipBtnList rather than as fields, so I find them by name. The upgrade pop-up gets OnAutoUpgrade and OnComposite on its button transforms. The exchange pop-up gets OnClickOK and OnClickCancel, found under btnListTran.

Exchange rows are different. They behave as checkboxes, and the code apparently takes the first checked row. Each SoulEquipExItem therefore gets a UICheckbox that starts unchecked and calls OnSelecteItem. The method name is spelled that way; I keep it to match. I still need to confirm that the OK path works when no row has been ticked, because the test presses OK straight away.

The test should do three things in order: upgrade the first slot's attack soul using two more from the store, exchange it for the level-1 soul, then drop it. After each step it should wait until the server's slots and the SoulProxy agree. At the end it should check that the store holds one of each level. The test needs `SoulProxy.CreateSoul` and server-side soul slots and ware. Those probably have to be added elsewhere.